The league champion test only checks that some ranking-points update is posted for the current league. A request that reports zero points still satisfies it, so a champion whose points are never actually credited would go unnoticed. The test should require a nonzero ranking update.

Right now the assertion in LeagueTests passes as long as any entry in server.Requests starts with "POST /event/UpdateRankingPts league=" followed by the current LeagueID. After the champion award, a request that merely registers participation with " pts=0" at the end looks the same to the test as one that really credits points. That leaves the test blind to the failure we care about here, which is that winning earns ranking points.

I'll keep the prefix match on the league and also require that the matching request does not end with " pts=0". Both conditions go into the same predicate, so one request has to satisfy both. This is probably looser than parsing the exact point value, but it doesn't tie the test to a particular reward amount. It assumes pts comes last in the request string, and I still need to check that against how the client builds it. Other assertions, like the GOLD_CAPSULE reward, stay as they are.